The update-command handling uses cryptic two-letter locals (`cu`, `du`), which makes the code hard to read. The same short names appear in sibling files (`re`, `it`). The goal is descriptive names so maintainers can follow the logic without tracing each variable's origin, with behaviour left exactly as it is.

Today the method builds a `DataFieldSet` from the main command's config parameters. It then looks up `UpdateCommandID` in `AppManager.ConfigManager.Commands`. If that lookup finds a command, its parameters are converted into a second field set, which is joined into `dfs` with `false`. The holder of the found command is named `cu` and the joined set `du`, so a reader has to decode what each abbreviation means. I'll rename them to `updateCommand` and `updateFields`, which say what they hold.

This is a pure rename. The null check, the `Join` call and its `false` argument, and the later `DataSet` work all stay the same, and so does the null lookup case. I'm leaving `dfs` and `c` alone to keep the change small. I'll make the same kind of rename in the related files (`re` to `executed`, `it` to `infoTable`). No new tests are needed; it is enough that the existing behaviour still compiles and passes.